When a reference node points to a rendition that is not cached yet, resolving it renames the target leaf to the reference node's ID. The target leaf is then wrong in its own right: its entry, or any later lookup of it, can carry the reference's ID. The shared draft-status cache is also read without a lock while parallel work writes to it. Reference entries should carry the reference ID, target entries should keep their own ID, and lookups should be reliable under concurrency.

Right now the uncached path for a reference node takes the referenced leaf and sets leaf.ID to refNode.LeafObject.ID. It then passes that leaf to GetDMSFile, which adds the entry straight to result. That fixes the ID on the reference's entry, but it changes the target leaf object. That object is probably the same instance the target node uses, so the target's own entry can come out with the reference's ID. It depends on the order in which the parallel work runs. Separately, the cached path calls ContainsKey and then the indexer on draftStatuses with no lock. Two unsynchronised reads of a dictionary that GetDMSFile probably fills from other threads can race or throw.

I'll stop mutating the leaf. GetDMSFile will write into a local list, and I'll set Id on each LeafNode it produces before adding it to result under the existing lock. I use a loop rather than assuming one entry, so several entries or none both work. A false return still goes back as before. For the cache I'll do a single TryGetValue inside lock (draftStatuses), then build the entry outside the lock. I still need to check that every writer to draftStatuses, probably inside GetDMSFile, locks on that same object. A test should resolve a reference and its target together and assert that each entry keeps its own ID. It should also run many references concurrently and check nothing throws.